TestGame.Restart is meant to leave the game as a fresh process would find it, but it only clears static Unity object references and bools named _loaded or _initialized. Other static state, such as collections, counters and fields with initial values, carries over between simulated sessions. Tests that restart the game then see stale data instead of a clean start. Restart should bring every static field back to its first value.

Today Restart resets the engine and then walks every non-generic type in the StaticData assembly. It skips literal and init-only fields, nulls fields whose type is a UnityEngine.Object, and sets bools to false only when they are named _loaded or _initialized. Anything else keeps its value: static lists and dictionaries, numbers, strings, and flags with other names. Growing that name list is brittle, because every new piece of static state would need its own entry. I'd rather reset broadly: give every writable static field its default (Activator.CreateInstance for value types, null for the rest), then invoke the type's TypeInitializer. That reruns the field initializers, so fields get back the values a new process starts with and not just zeros. DeclaredOnly keeps each type to its own fields.

The order matters. Defaults come first so that fields without an initializer end up cleared, and the initializer then overwrites the fields that have one. Literal and init-only fields are still skipped in the clearing loop. A static constructor with side effects, such as subscribing to events, would now run again, so those constructors still need a look. A test should change some ordinary static state during a session, call Restart, and check that the state is back to its initial value and that StaticData.Init reads the data and the saves again.